In the generic CRUD component, deleting the last rows on the final page leaves the view stranded on a page that no longer exists. It shows an empty table and a page label past the total. After a delete, the view should land on a valid page. Uploaded file read streams should also be disposed.

Right now the delete handler in GenericCrud calls Servicio.Eliminar and then Cargar, and it never touches paginaActual. If I'm on the last page and delete every row there, TotalPaginas shrinks but paginaActual stays where it was. The table renders empty, and the label reads something like page 2 of 1. The fix is to clamp paginaActual to TotalPaginas once Cargar has refreshed the data. I'm using Math.Min rather than resetting to the first page so that deleting on a middle page keeps the user where they were. PlantillaCrud has the same pattern after CargarDatos and needs the same clamp. I still need to check how TotalPaginas behaves when the list becomes completely empty, because the clamp could then produce page 0.

While I'm in this area: the upload path copies from archivo.OpenReadStream straight into the file without disposing the read stream. I'll put it in an await using before calling CopyToAsync, and do the same in PlantillaCrud. For tests, I want to page size 5, go to the next page, delete both remaining rows, and assert "Página 1 de 1" with five rows showing.